In the info squad formation manager, InitObject names its locals gameObject and component. The first shadows the inherited Unity member of the same name, and the second says nothing about what it holds. This makes the method easy to misread. Rename them to short, descriptive names that match the rest of the code, with no change in behaviour.

InitObject takes the GameObject for slot i from base.FormationObject and gets its MgrInfoSquadFormationChild as a SquadFormationInfo. It calls Init(null) on it and sets iSlot. It then looks up the slot's FieldPositionData in PlayerFieldPosition.dictSelectPosition. If that is found, it places the object 5 units above the field position at z -3 and sets its UIPanel alpha to 1. The local called gameObject hides the component's own gameObject property, so a reader, or a later edit, could easily confuse the slot object with the manager's object. The local called component is too generic.

I'll rename them to go and pInfo, which reads as the slot object and the slot info, and update every use inside the method. I won't change any logic, including the early-return branch when no position is found. A purely local rename touches nothing outside this method. No test needs to change, but a check that slots get the same local position and alpha would confirm the behaviour is unchanged.